Command and event hooks keep forwarding to their handlers after the object that created them is destroyed. They only unsubscribe in their finalizer, and the subscription itself keeps them alive, so that never happens. A hook should stop reacting once its owning component is gone. Also, a character that is sent somewhere new from inside a "target reached" callback loses that second callback, so chained walks never finish. The scenario tests should cover both problems, and also cover the admission exercise view: after a correct stamp and Cancel, it should hide once and then be gone.

Right now HookCommand and HookEvent subscribe in their constructors and unsubscribe only in ~HookCommand and ~HookEvent. The multicast event holds a delegate that points at the hook, so the hook stays reachable for as long as it is subscribed. The finalizer therefore never runs, and ChefHook and SurgeonsHook keep getting commands after they are destroyed. I plan to give each hook an owning MonoBehaviour and check it on every callback. When Unity's null check says the owner is gone, the hook unsubscribes itself and returns. I prefer this to storing the hooks and unsubscribing in OnDestroy, because the hooks are created and never stored. The cost is that the release only happens on the first command or event after the owner is destroyed.

For the scenario test I put one HookCommand<ExitExerciseCommand> and one HookEvent<EmergenciesEvent> on each of ChefHook and SurgeonsHook, then destroy SurgeonsHook. I push an EmergenciesEvent and run "wait 3" and "press Cancel". The test asserts the exact sequence in said: "ChefHook event" followed by four "ChefHook" entries, with no SurgeonsHook entries. Every caller of the two constructors has to pass an owner, which means updating ChefHook and SurgeonsHook.

AIController calls _targetReachedCallback and clears it afterwards. So a GoTo made inside that callback has its new callback wiped out straight away. I will copy the callback into a local, clear the field, and then invoke the copy. The test sends the chef one unit right, and from inside the callback sends him back to the kitchen, flipping a flag when he arrives. host.Until waits for that flag before the rest of the door test runs.

In the admission flow I also want to pin down that the view really closes after the correct stamp. I count hides through UIAbstractExerciseView.VisibilityChanged around "wait 0.3" and "press Cancel". The test expects exactly one hide, checks that the score still reads 45, and checks that Named("Admission") is null afterwards. The handler is detached again so it does not leak into later steps. The surgeon cleanup in EmergenciesHook has a related slip: it destroys the surgeon component instead of its gameObject, and that needs fixing too.